The effect manager is hard to read and review. Its locals have unclear names like `num`, `num2`, `id2` and `effectObject2`, so it is hard to see what the update loop, the ID assignment in the play methods, the pooled-object lookup, the array comparison and the badge layout in `Rearrange` are doing. `getActiveEffWithId` also hides a simple ID match behind a chain of casts. I want the code to say what it means, with no change in behaviour. Effects must still spawn, pool, expire and lay out exactly as they do now, so this cleanup stays low-risk.

Today `update` walks `_activeEffects` with a counter called `num` and a bound called `i`. This is the reverse of what those names suggest, and it is the trap here. The loop removes an inactive entry without advancing, re-reads the count after each removal, and otherwise advances and updates the effect. I will rename these to `index` and `count`. The remove-then-don't-advance shape is what keeps the loop from skipping the element that slides into the freed slot, and it stays exactly as it is.

The five play methods each build a `uint id2` from the caller's `id` and take a fresh value from `s_effectId` when `id` is -1. `effectId` names that directly. I am deliberately not pulling this repeated block into a helper. The methods differ in their play call, and some also in their `EffectPos` and owner handling, and keeping this pass to renames makes it easy to check against current behaviour. The pool lookup's `effectObject2` becomes `pooled`, because that is what it is. In the array comparison, `num` and `num2` become `lengthA` and `lengthB`. The null-as-zero-length handling and the early return on a length mismatch are unchanged.

`Rearrange` is where the arithmetic needs care. The constant 0.35f becomes `spacing`, and the per-entry `num2 = count - i - 1` becomes `slot`. I can drop the explicit float casts and the temporary `vector`. In C#, an int multiplied by a float is already promoted to float, so `slot * spacing - (count - 1) * spacing * 0.5f` gives the same value. Because `effectObject2` goes away in this loop, the inner variable can simply be called `effectObject`. The existing comment about centring three effects at +0.35, 0 and -0.35 still describes the result, so it stays.

In `getActiveEffWithId`, the comparison is `(long)((ulong)eff.Id) == (long)id`. `eff.Id` is probably the `uint` passed to `init`, though that is worth confirming on `EffectObject`. If so, writing `eff.Id == id` lets C# pick the long comparison for a uint and an int on its own. The result is the same, including the edge case of a negative `id`: -1 as a long never equals any uint widened to long, so such lookups still return null, as they do now. If `Id` turns out to be some other type, I will need to look again before simplifying. The temporary `result` variable can also go.

There is a small matching cleanup elsewhere. `AK_BANK_PLATFORM_DATA_ALIGNMENT_MASK` in `WwiseMemObject` is written as a literal `16 - 1`. It should be derived from `AK_BANK_PLATFORM_DATA_ALIGNMENT`, so the two cannot drift apart. The value stays 15.

Since nothing should change, tests should pin down current behaviour before and after. For `update`, use a list with several consecutive inactive effects and check that every one is removed and every active one is updated once. This also covers the case where removal triggers `Rearrange` for an owner. For `Rearrange`, check the offsets for one, two and three effects, with the three-effect case giving +0.35, 0 and -0.35 as the comment says. For `getActiveEffWithId`, check a matching positive id, a missing id and -1. For the play methods, check that an id of -1 takes the next `s_effectId` and that an explicit id is used as given.